Gmail messages in the agenda mail should carry the same summary data whether they appear as a row in the message list or are opened in full. That includes subject, sender, recipients, preview text, date in Argentina time, read, starred, important and draft state, whether they fall in Gmail's "Otros" tabs, whether they carry a file, and the user's own Gmail labels shown by name as categories. Label names should not be fetched from Gmail on every message or listing. A failed label read must not leave a message with no categories for a long time.

AgendaMailService is a partial class that already talks to Gmail through GmailAsync on an Abierto mailbox. It already has helpers for reading a message: Encabezado for payload headers, EtiquetasDe for the label ids, DireccionesGmail for address headers, LlegoGmail for the arrival time and EsOtrosGmail for the category tabs. It also already declares a per-address cache, EtiquetasGmailVistas, and a lifetime for it, VidaEtiquetasGmail. What is missing is a single place that turns a Gmail message node into a MailResumenDTO, and a way to turn label ids into the names the user sees. A message's labelIds only carry opaque ids such as Label_… for custom labels, so categories cannot be shown by name without the account's label list.

I'll add EtiquetasGmailAsync. It returns the cached map when the entry is younger than VidaEtiquetasGmail, unless refrescar is set. Otherwise it fetches "labels" and builds an ordinal id→name dictionary, skipping entries with no id and using an empty name when name is missing. The result is stored only when r.Ok, so a failed read returns an empty map for that call and is retried next time. Caching an empty map would hide categories for the whole lifetime. The refrescar flag covers the case where a message carries a label id the cached map does not know yet, because a new label was created. Whether callers use it that way still needs deciding at the call sites.

Next I'll add ResumenGmail<T> constrained to MailResumenDTO with new(). The list row and the full message can then share the common fields, and the full-message type adds its body afterwards. This keeps one mapping rather than two that drift apart. An empty Subject becomes "(sin asunto)". The snippet is HTML-decoded because Gmail returns it entity-encoded. The date goes through CubosService.AhoraArgentina, so the file needs the SabioAPI.Services.Cubos using. Only ids starting with "Label_" become categories, and only when the map knows them. System labels feed Leido, Marcado, Importante, Borrador and Otros instead, so UNREAD or STARRED never show up as categories. Attachments are detected by a local recursive ConArchivo that looks for a non-empty filename on any part.

The edge cases are a message with no payload, which yields no attachments and empty headers, and a label id missing from the map, which is dropped rather than shown as a raw id. Id is read with a null-forgiving operator because every Gmail message has one.

The existing list and full-message code paths probably still need to be pointed at these helpers. I'll check each one and fetch the label map once per listing, not once per message. Tests should cover several things. A message with UNREAD, STARRED and a Label_ id maps to unread, starred and the label's name. An unknown Label_ id is skipped. An empty subject gives "(sin asunto)". A nested part with a filename sets Adjuntos. A failed labels call is not cached, and a later call asks Gmail again.